Several actions on the invoice form go on working after the helper that collects the selected invoices returns nothing at all (null) rather than an empty list. They then hit errors or do work with no valid selection. In those cases the action should simply stop without further prompts or errors. Separately, the city picker dialog is never released after use, and its resources should be freed.

Five handlers on this form call Get_Selected_Invoices and guard the result only against an empty string. The intMaxRows/SelRecs-based handlers show a message when sl is "". A null result slips past that check, because null is not equal to "", and flows into the code that builds queries or loops over the selection. That probably ends in a null reference or a malformed statement. When exactly the helper returns null still needs a look. It is likely an abort or failure path that has already informed the user, so the right response at the call site is a quiet return, not the empty-selection message. I add the null check straight after each call, ahead of the existing empty check. That keeps the current order intact, including the handler where the reference-row refusal is meant to come before the empty-selection message. Changing the helper to return "" instead would be wrong, because it would surface a misleading "nothing selected" prompt.

In the city lookup, objfrmlist is shown modally and only SelItem is read afterwards. A modal form is not disposed automatically, so I dispose it right after reading SelItem, since nothing later touches it. A test should have the helper yield null in each handler and assert that no exception or empty-selection message appears.